In the dragon keep, the stats, feed and skills pages seem to exist twice. The keep builds them from their own prefabs, yet its saved prefab appears to carry a copy of each as well. With two sets in the dialog, the game and its tests may not be talking to the page that is actually shown.

A visible symptom is in the PvP skill pop-up: it should show that skill's own description from the skills' level table, but it can show another skill's text, such as the arena skill's.

The keep should hold exactly one of each page, and every skill pop-up should describe its own skill.

The keep dialog, DragonKeepDialogX, has three fields for its pages: dragonKeepStats, dragonKeepSkill and dragonKeepFeed. The keep makes these pages from their prefabs at run time. The player host already records what the keep holds, such as its rename and train buttons and its prev/next arrows, but nothing stops those three page fields from being written into the keep's saved prefab too. If they are saved, the dialog opens with one set already in place, and the keep then creates another.

When that happens, a field can point at one copy while the player sees the other. I suspect this is why the PvP pop-up picks up the arena skill's description instead of greatdragonskilldesc02. That link is an inference, and I still need to check how the pop-up fills lblDesc once the duplicates are gone.

My fix is to tell the host not to save those three fields on DragonKeepDialogX, next to the keep's other Holds entries. Another option would be to keep the saved pages and stop the keep from instantiating its own. I prefer to leave the keep as the single owner of its pages, because its code already builds and wires them, and a saved copy would only drift from the prefabs.

The tests should show there is exactly one of each page, checked at the moment each page exists. DragonKeepStats can be checked as soon as the keep is open. DragonKeepFeed should be checked after pressing the third tab, since the feed page probably appears only on its tab. DragonPVPSkills should be checked after pressing the skills tab.

For the description, the arena test should read the arena pop-up's lblDesc before pressing upgrade and keep that text. The later PvP test should then assert two things: the PvP pop-up's lblDesc equals the translated greatdragonskilldesc02 after the level-up, and it differs from the arena text. The assertion should print the actual description on failure so a mismatch is easy to read. The existing checks on server.DragonSkills, such as { 2, 2, 0, 0 }, stay as they are.